Two problems in this web service. First, when a search gives both a start/end date and a start/end hour, the combined date-time comes out shifted by the user's time-zone offset, so results for non-UTC users cover the wrong window. Second, the referral lookup by patient, toggling a topic's complete status, and posting a message to a topic all act on any patient or topic ID they receive. They do not check that the caller is signed in or allowed to see that patient. Both should behave correctly and match the rest of the service.

In the search method, the first thing inside the unit-of-work scope converts `request.hourStart` and `request.hourEnd` from local to server time with `localTimeToServer`. Later, when a real date is present (year above 1900), the code converts `dateStart` back to local time, adds the ticks of `request.hourStart`, and converts the sum to server time again. By that point `hourStart` has already been moved to server time. So the offset is applied once to the hour and once to the combined value. The result is off by the time-zone offset for anyone not on server time. The same happens for `dateEnd` with `hourEnd`.

The hour fields are probably also used later as standalone server-time filters, so I don't want to stop converting them or change their order. The smallest change is to copy the local values into `localHourStart` and `localHourEnd` before the conversion and use those copies when building the combined dates. Then the local date plus the local hour is converted exactly once, and everything that reads `request.hourStart` or `request.hourEnd` afterwards sees the same server-time values as it does now. Edge cases: if the date year is 1900 or earlier, the date block is skipped and nothing changes. Since only the hour's ticks are added, the day part of the hour value is assumed to be the minimum date. That is how the code already treats it.

The second issue is the patient-scoped methods. The referral lookup loads a `Patient` by `request.patientId` and returns its referrals whenever the row exists. `ToggleTopicStatus` flips `IsComplete` on whatever topic matches `request.TopicId`. The message-posting method edits and stores a message on any existing topic. None of them check who is calling. I'll gate each on `Bus.UserHasAccessToPatient(CurrentUser, ...)`, passing `patient` in the lookup and `topic.Patient` for topics. That reuses the project's existing access rule instead of writing a second one. The two topic methods also get an early `UserIsAuthenticated()` check first, so `CurrentUser` is set before it is used. They return `false` (or `iRet`, which starts as `false`) just as they do when the topic is missing. The referral lookup is probably already inside an authentication check, but that still needs a look.

Returning the same value for "not found" and "not allowed" keeps the callers' contracts unchanged, so no client code needs to change. It is worth confirming that `topic.Patient` loads lazily, or is otherwise available, inside the scope. A topic with a null patient should also be checked against what `UserHasAccessToPatient` does with null.

Tests should pin down four things. With a nonzero `timeZoneOffsetMinutes`, a given local date and hour must produce the expected server-time `dateStart`/`dateEnd`, shifted by the offset once. The standalone hour values must stay converted as before. The referral lookup must return an empty list for a patient the user cannot access. Both topic methods must return false and leave the topic untouched for unauthenticated or unauthorized callers, while still working for authorized ones.